Settlements currently have no way to model strain or delegation. Heavy taxation under the Levy policy should build up hardship, and that hardship should cut tax income and loyalty. Players should also be able to appoint a companion as governor who, when paid, draws on a relief budget and improves loyalty and taxes. Today there are no governors at all. Recalling a governor should return the companion to the party.

Right now the settlement system handles policy, loyalty change and tax, but a Levy only costs a point of loyalty a day. Nothing accumulates. Governors exist only as a stub: ClearHeroGovernorAssignments does nothing, and the management state has GovernorBudget and GovernorSpentToday fields but no record of who governs. I want hardship to be a stored value that rises under Levy. It should feed the loyalty change through a Hardship / 50 term and scale tax through a factor below one. I also want a governor identified by hero id, with a paid flag recorded at dawn, so that the governor's bonus depends on actually being paid and not merely on being assigned. When a fief changes hands, SyncOwner has to shelter the governor before it wipes the management state, or the hero is left stranded.

The test should pin down the whole lifecycle. Asking to set Levy again once it is the policy gives the "That is already the policy." reason. After three days hardship is above 5 and the tax factor drops below 1. Assigning a companion removes them from the party roster. A newly assigned governor is not yet active. Once the budget is set to 400 and a day passes, the governor is active and GovernorSpentToday is positive. GovernorAssignedSettlement maps the hero back to the town. Finally, recalling clears the post and returns the companion to the party.